The template-service client chooses its endpoint from the server_level app setting. Only an exact "2" sends calls to the HTTPS address; "1", any other value or a missing entry silently sends them to the plain http address. We want every school's template calls to go to the HTTPS address in all environments, so that a missing or mistyped setting no longer changes where merchant requests go.

Right now the cBBSPTemplate constructor compares ConfigurationManager.AppSettings["server_level"] with "2". A match selects SecureUrl; anything else, including a null from a missing key, selects Url. That ties the endpoint to a setting that probably means something broader than transport. The constructor then loads the merchant credentials through GetCreds(schoolId, masterUserId), which also copies the school's currency code into the instance. That part stays as it is. One option is to set server_level to "2" everywhere. Another is to widen the condition to more values. Both still depend on configuration getting it right, and I want the endpoint to stop depending on configuration at all. So I assign SecureUrl to WebProxy.Url unconditionally.

I also rewrite the header summary, the doc comment on the constants and the inline comment so they no longer describe the server_level branching. The Url constant stays declared, but this constructor no longer uses it. Whether anything else still reads server_level for this purpose, or references Url, still needs a look. A test should construct the client with server_level set to "1", set to "2" and absent, and check that WebProxy.Url equals SecureUrl each time. It should also check that credentials and currencyCode are still filled from the school record.